The robot AI is hard to follow because its names don't match what they hold. The position the AI measures and aims from is stored as "shoulder", but it is actually the robot's leg transform. The enemy-scanning loop reuses the name of the robot's own member component, and the aiming code calls the full 3D vector to the enemy "xz" and its flattened copy "x". Please rename these so the code says what it does, without changing how robots pick targets, aim, shoot, melee or draw their debug gizmos.

This AI script keeps a private Transform called shoulder, but Awake fills it from bodyMove.leg. Every distance, gizmo sphere, debug line and aiming vector is measured from that transform. A reader who trusts the name would think the robot aims from its upper body. I'll rename the field to leg so it matches its source. The field is private and has no serialization attribute near it, so I don't expect scene or prefab data to depend on the name. Any other script that reaches into it by reflection or a string would still need a look.

ChangeMind has a subtler problem. Its foreach variable is named member, which hides the class field member. That field's team decides which side counts as the enemy. The code works, because the ternary reads the field before the loop begins, and inside the loop every member refers to the enemy being checked. But anyone who later adds a line inside the loop that is meant to touch the robot's own RobotMember would silently get the enemy's instead. I'll rename the collection to enemies and the loop variable to enemy. The shadowing goes away and the field stays unambiguous. The comparison logic stays exactly as it is: skip enemies with no leg, compare sqrMagnitude against minDistance, and keep the closest leg as focusEnemy.

In the update path, xz is the full vector from our leg to focusEnemy, including y. x is its horizontal projection. Those names invert the meaning, because the "xz" one is the 3D vector. I'll call them toEnemy and flatToEnemy. Every use should then read correctly. The distance is the magnitude of the full vector. Yaw comes from the angle between the flat vector and Vector3.right, with its sign flipped according to the z side. Pitch is the angle between the flat and full vectors, made negative when y is below zero, plus 5 degrees. The melee shove zeroes toEnemy.y in place before normalizing. I'll keep that mutation as it is, because it only happens after distance and pitch have already been computed from the unflattened vector. Reusing flatToEnemy there looks like an obvious option. But flatToEnemy.normalized and the flattened toEnemy.normalized are the same direction, so the swap would buy nothing, and I want the edit to be a pure rename. The local rStrengh also becomes roll. It is a 0–99 random draw compared against member.weapons.Count*4, so it has nothing to do with strength.

I'm deliberately not changing any arithmetic, thresholds or control flow. That includes the sign conventions for angle and pitch and the 1000f push. The value of a rename like this comes from being provably behavior-neutral. The other files being touched alongside this one get the same treatment. PiecePool's poss and quats become positions and rotations. MainUI's toolbarInt becomes nextState, and its local BodyState is renamed so it stops hiding the state field. MeshCutter's triscales becomes triangles. So this is a consistent naming cleanup, not a fix.

For the edge cases, I need to make sure no leftover reference to shoulder survives in OnDrawGizmos. That method can run in the editor, and a stale name there would break compilation for the whole assembly. I also need to make sure the loop's null check on enemy.bodyMove.leg still guards the dereference that follows it.

A test should pin down that the outcomes don't change. With robots placed at known positions, focusEnemy should still resolve to the nearest enemy leg and skip enemies without a leg. Yaw and pitch for an enemy above, below and on either z side should match the current values. A melee robot inside meleeMinDistance should still push horizontally away and enter Retreat. The volley chance should still scale at 4% per weapon. The gizmos can be checked by eye to confirm they are still centered on the leg.